A batch of reliability bugs in the mobile library needs fixing, with tests that pin each one down. Reloading entries from SQLite leaks file handles. Connection.Load and LoadQuery hand back exception text as if it were data. Numeric getters fail on values stored as text. Parameters throws when no database is set. Creating a second DynVault silently redirects where every vault saves. Formatting a negative whole number with grouping needs a test that it keeps its sign. Callers should get clean results, defaults or a proper error instead of crashes, leaks or corrupted output.

The SQLite helpers in the entries code (DeleteSQLite, AddNewSQLite, UpdateSQLite and probably the reload path) open a SqliteConnection and create a SqliteCommand. Neither is disposed or closed when the method returns or throws. Each reload leaves a descriptor open. I'll move the command declaration out of the try so a finally block can dispose the command and close the connection on every path. A test can count the entries in /proc/self/fd before and after ReLoadSQLite and expect them to match. That only works on Linux, which is where these tests run.

Connection.Load and LoadQuery catch exceptions and return e.ToString(). A caller then parses a stack trace as XML. Setting error and returning an empty string fits how the rest of the class reports failures. Error is cleared at the start so a stale message does not linger. To test this I keep the Connection variable alive past the using block that disposes the service. A Load after that should give "" and a non-empty Error. Loading a table that does not exist through Entries should give an Error starting with "Error"; that message probably comes from the service side and still needs a look.

Values that come back from SQLite are often strings, so the direct (int) and (decimal) casts in GetIntValue and GetDoubleValue throw and fall back to the default. I'll route strings through Utils.GetInteger and Utils.GetDecimal with the default. For the same reason I'll make the string getters return defa instead of "" when the field is null. Glossary's GetDecimalValue should also pass its default through.

Parameters.parameters starts null, so an empty Database makes the Count check throw. Initialising it to an empty Entries means the default comes back. DynVault.Filename is static: every new DynVault changes the file for all of them. Making it an instance property fixes that. The test builds a second vault on another path, then saves the first and checks that only the first file exists. I'll also add a case showing Utils.Format(-123m, 0, 0, true) gives "-123". Whether Format itself needs a change for that still needs a check.